Account validation treats an account number as valid no matter which fiscal year it was defined in. Both the Sage 50 and Forte back ends should check that an account exists in the current fiscal year, so an account from another year is not accepted.

The test helper fills the in-memory Sage 50 BtDatabase and the Forte ITGInitializer's ITG by keying Accounts on the bare account number. It then builds S50AccountValidatorService or FKFAccountValidatorService with the dates object. Because the key has no year in it, the lookup cannot tell which fiscal year an account belongs to. I plan to key Accounts on the pair (year id, account number) in both fakes. The helper then seeds each account under dates.CurrentYearId, and the validators probably build the same composite key from the dates they are given.

The other option is to keep the account number as the key and put the year into the stored value, checking it after the lookup. That is clumsier, and it cannot hold the same number for two years. The Accounts type in both fakes and the lookups in both validator services still need to change, and I have to check for other callers that index Accounts. Tests should show that an account seeded under another year id is rejected and one under the current year is accepted. They should cover both back ends.